The product popup grid in the invoice form sometimes shows stale results. When a user types a product code or part of a product name quickly, several searches run at once in the background. They can finish out of order, and an older, slower search can then overwrite the grid with results for text the user no longer has. The grid should always show the results for the most recent search the user started, whichever search happens to finish last.

RefreshpopupGridByProductCode and RefreshpopupGridByPartialProductName are async void. Each one shows the loading panel and runs its query on the thread pool with Task.Run. After the await it resumes on the UI thread and assigns Datasource to gridControl_PopupContainerEdit_ProductCode unconditionally. Nothing ties a completion to the request that started it, so when two calls overlap, whichever finishes last wins. That is often an earlier keystroke with a broader, slower query.

I can't cancel the Dapper query cleanly from here, and making callers await isn't possible with async void. So I'll use a generation counter. A single int field, refreshpopupGridVersion, is incremented at the start of each call and the value is captured locally. After the await, if the field has moved on, the call returns without touching the grid. Both methods share one counter because they feed the same grid, so a name search must also supersede a code search. No locking is needed: the increment happens on the UI thread before the first await, and the check happens after resuming on the UI thread. The abandoned query still runs to completion, which is wasted work but harmless.

An early-returning stale call leaves the loading panel alone. The newest call will reach the assignment and whatever follows it, so the panel still ends up handled. If the newest call throws, an older call won't clear the panel either; I probably need to look at that. A test should start two overlapping refreshes where the first one resolves last, then assert that the grid holds the second one's data.